The enum members in Domain.Common carry awkward names: NegativeWordEditType uses an "E" prefix (EReplace, EAdd), and ETagType mixes a misspelling (Deleated) with a non-ASCII member (无). These names should be clean and consistent, and every caller in the editor should keep compiling and behaving as before.

In the batch negative-word dialog, the handler sets ReturnData.EditType to NegativeWordEditType.EReplace when CheckBox_Replace is checked. Otherwise it sets EAdd for the diff path, which deletes shared words missing from the edit and adds new ones. The enum is being renamed alongside ETagType, whose Deleated and 无 members become Del and None in other callers. Once those renames land, the old names here no longer exist, so I point the two assignments at Replace and Add. Nothing else in the logic changes.

This is a pure rename, so behaviour must stay identical. If these enums are persisted or sent anywhere as numbers, the underlying values must not shift. That still needs checking where the enum is defined, and I also need to check whether anything serializes them by name. I should also search for other uses of EReplace and EAdd. A test should confirm that the replace and diff modes still produce the same EditType, ReplaceNegative and ReplaceExactNegative lists and add/delete sets as before.